Most of the GUI's tabs are dead today. Pressing Update on a switcher, linear or miscellaneous panel, writing or reading the MEM registers, clicking interrupt status or mask boxes, setting an e-load current, driving or toggling PWRON, reading meters (once or live), reading or polling interrupts, and changing tabs all do nothing. Each of these should talk to the PF3001 through the board and then refresh the controls from what the chip reports back. Without this, the tool cannot be used to configure the part or watch it on the bench.

Right now the form fills the I2C register combo boxes in its constructor and subscribes to nothing from the functional user controls. Every tab handler is an empty stub, including btnReadMeters_Click, chbxLiveMeters_Click, the two e-load combo handlers, chbxPWRON_CheckedChanged, btnPWRONtoggle_Click, btnREADint_Click, chbxPOLLint_Click, tabMain_SelectedIndexChanged and tabFUNC_REGS_SelectedIndexChanged. The controls raise their Update, Write, Read, ClearStatus and MaskBit events, but nothing listens. The plumbing this needs is already in the form: I2C_Write, I2C_Read, Read_Registers, Board_Command, Pin_Write, Log, Read_Interrupts, Read_Configuration and Read_View. So the job is mostly wiring.

For the supplies, each control keeps an update bitfield of the fields the user touched, such as SW1_Update_Register. I want one shared routine that takes the flags, a per-register mask array, the register list and the control's Register_Read and Register_Write delegates. It writes only the registers whose mask matches a set flag, then reads the whole group back so the panel shows what the chip actually holds. The switchers map VOUT, MODNORM and a combined DVS/PHASE/FSW/ILIM config mask onto their three registers. Each linear has one register at 0x6B through 0x71, under a VOUT|ENABLE mask. Misc covers 0x1A and 0x1B. I could copy the write-then-read sequence into every handler, but a single helper keeps the eleven update handlers down to two lines each. After each call the control's update register has to go back to 0, or the next press would rewrite stale fields. MEM A to D at 0x1C to 0x1F are plain writes and reads, and a write reads back through the same path.

The interrupt status registers are write-one-to-clear. When the user unchecks a flag, the control's view has that bit cleared. So the bits to write are the ones set in the chip but no longer marked: I2C_Read & ~marked. Clear All unchecks itself at once, so in that case the difference can come out zero. When nothing differs and the sender checkbox is unchecked, I fall back to writing the marked bits. Masks are written straight from the control. Either way I then call Read_Interrupts so the checkboxes and INTB reflect the result.

PWRON is active low, so checking chbxPWRON drives PIN_PWRON to 0. The toggle button pulses the opposite level and then restores the current one. The e-load handlers parse the combo text as milliamps and send CMD_ELOAD_SET with the value split high and low, then log it. For meters I send CMD_METER_READ per rail 0 through 9 and treat bytes 3 and 4 as millivolts. Rails 0 to 2 go to the switcher control's Meter_Write and the rest to the linear control's, each keyed by that rail's register.

Live meters and interrupt polling use System.Windows.Forms timers, 1000 ms and 500 ms. A worker thread would be the other choice, but these timers tick on the UI thread. That lets the tick handlers touch controls and issue board commands without marshalling or overlapping requests. Each tick blinks an LED between Lime and DarkGreen so the user can see it running. Tab changes only read the chip when chbxEnableTarget is checked, so nothing hits an absent target. The page-to-read mapping follows the tab order, and the register-view page defers to Read_View with the sub-tab index.

Tests should pin down a few cases. An SW1 VOUT change of 12 then Update lands 0x0C at 0x20, clears SW1_Update_Register, and shows in the binary register view. Enabling VLDO4 writes 0x71 and live meters pick up the new voltage within a couple of ticks. Misc Update and the MEM buttons round-trip through the board. A PWRON toggle latches the power-on status and asserts INTB, and unchecking the status clears both.